Two gaps in the sign-up and sign-in flow need covering. Keyboards often leave a space after an autocompleted email address, and the account should still be created and shown under the plain address, not one with a trailing space. Also, signing back in (for example with Twitter) should bring down runs recorded on another device in the meantime, without the user doing anything. Both should hold and stay tested.

The sign-up test currently types the exact address from `NewEmail()` into `signup_email`, so it never exercises trailing whitespace. I'll append a space there instead. The later check `Assert.Equal(email, UserManager.Instance.User.Email)` and the cloud lookups through `FindUser(email)` stay as they are. That pins down that both the local user and the server account carry the address itself, without the space. Whether sign-up trims the field before registering still needs a look. If it doesn't, the test will fail on those unchanged asserts.

For the sync, I'm extending the existing Twitter flow rather than writing a new test, because it already disconnects and signs back in with the same account. Right after `UserManager.Instance.Disconnect()`, I'll put a running activity straight into the fake cloud's store under `Store.Gate`, since the fake server may be handling requests concurrently. The run gets a fresh Guid, running type, a start date, totals, and UTC created/modified times. Inserting it while disconnected means the device can only learn about it through the sign-in. After the sign-in asserts, I'll wait with `Until` for `DataContext.Instance.GetAllFitnessActivities()` to contain that Id, because the sync runs asynchronously. Whether sign-in actually starts a sync probably needs checking too.